The sample command-line programs and the tests call many `Module1` helpers through short, meaningless names such as `erd`, `ekx`, `ela`, `elb`, `fhj` and `efp`. Nobody can tell from a call site what is being done: copying a path into a fixed buffer, reading a service's polling interval, waiting on the watched folder, checking for a stop request, or describing a portal result. Anyone maintaining the monitor loop or writing a new sample has to look up each one. I want these helpers to have descriptive names everywhere they are used, with no change in behaviour.

Today the sample monitor fills native records through `Module1.erd(string, sbyte*, 300)`. That covers the connection paths, the root and NF-e folders, the SMTP host and sender in the master record, and the three folders of the emission service. It then picks a `passo` per mode and reads the polling interval through one of four different calls: `ekx`, `ekd`, `eqe` or `efj`. Which one depends on whether the buffer is read as `CEmissaoNFeServico*`, `CDistribuicaoNFeServico*`, `CImpressaoNFeServico*` or `CWKPortalArmazenamento*`. In emission mode it sets up the folder watch with `ela` and treats a non-zero result as "não foi possível observar". It loops until `fhj` reports a stop, and blocks in `elb`, which sets `bEvento`. The portal commands print `efp(null, result)` next to the numeric code. `PararMonitor` already sits right beside these calls with a readable name, and that makes the rest look worse.

The problem is only naming. None of these names says what the helper does, so the code that uses them reads like a lookup table. The same goes for the doc comments in `CMonitorNFe`, which mention `elf`, `elh`, `elp`, `elt`, `emc` and `dtu` in parentheses. There the names are supposed to explain the steps, and they don't. I'll give each helper a name that describes its effect, in Portuguese to match the existing domain names: `CopiarTexto`, `CriarEvento`, `AguardarEvento`, `ParadaSolicitada` and `ObterDescricaoResultado`.

For the four interval readers, a separate name per service would just repeat the type in the name. They all do the same thing: fill `iIntervalo` for that kind of service. So I'll make them overloads of a single `ObterIntervalo`. Overload resolution on the pointer type picks the right one, and every `case` already passes a pointer of the exact type. The emission case passes `emissao`, which is declared `CEmissaoNFeServico*`, and the others cast `servico` explicitly, so no call becomes ambiguous. I still need to check that no overload accepts a base pointer such as `CAutoRun*` that could capture a call by mistake.

Behaviour must not move. The buffer length of 300, the offsets into the master record (1900, 2800, 690), the null first argument to the result describer and the cast from `FenriVio` to `WKPortal.ResultadoGuardaNFe` all stay exactly as they are. Only the identifiers change. I shouldn't touch the semantics of the `ela` result either: the caller still tests `!= 0` as failure.

Since `Module1` is a partial class, the renames have to reach every caller, not just this file. That includes the other sample programs that copy `m_szPathXML`, `m_szPathTemp`, `m_szArquivoCertificado` and `m_szPathMsg`, and the test setup, which copies its folder and certificate paths. It also includes `CMonitorNFe`, which calls the listing, moving, ordering, filtering, in-use and error-log helpers and the stop check, along with its comments. The reply parsers `dtu`/`dtv` get names after the message they read, and the internal CString-array helpers (`dyu`, `dyx`, `ewg`) get names too, since they show up in the same partial. A name left behind anywhere will show up as a build error, which makes the sweep easy to verify. Reflection or string lookups by name would not show up that way, and I should search for those separately.

For tests, the existing ones already pin the behaviour that matters. The receipt-parsing test checks `cOrgao` and the receipt number after `LerRetConsReciNFe` for versions 3.10, 2.00 and 4.00, and the status for 3.10. The fixture setup relies on the path copy landing in the connection buffers. Both should pass unchanged under the new names. It would also be worth one small test that `ObterIntervalo` called on each service pointer writes the same value the old per-service call did, so the overloads are known to route correctly.